In the 收衣管理 garment-intake dialogs, confirming a choice or pressing Escape tears the form down by disposing it directly. It skips the normal close path, so closing events and the usual dialog shutdown never happen. These forms should close the standard way instead.

Right now the confirm path, after `XmlClass.updatezhuangtai()`, calls `this.Dispose()` and then `GC.SuppressFinalize(this)` whenever `XmlClass.state` is not set. The Escape branch in `listView1_KeyUp` does the same. Disposing directly destroys the handle without going through the close sequence, so FormClosing and FormClosed never fire. Anything that hangs off those events, or that waits on the form ending normally, probably misses it. The same pattern repeats across the sibling intake forms: the accessory dialog's `bt_ok_Click`, the color form's `color()` and clear handler, and the brand form's several exits. I'll switch all of them to `Close()` together so they behave alike.

`Close()` is the natural replacement and disposes a modeless form anyway. I'll leave `SuppressFinalize` in place and only change the call before it. When `XmlClass.state` is true, the reset still applies and the form stays open. Code after the close, such as `local_class` flags and `F_main.ServerType`, still runs, so I'll reword the comments that say "disposed". Whether any of these forms are shown modally, where `Close()` only hides them, still needs a look. A test should check that confirm and Escape raise FormClosed and leave the form gone, and that the state-true path keeps it open.